The column base module (DSteelConnColumnB) does not compile, so its editor cannot be loaded in the analysis host and the Plates page, with its upper, lower and base plate panels, cannot be opened. The module should build again and the Plates page should open with all three plate panels working, so the column base joint can be edited and tested end to end.

The plates dialog's designer code starts with `using static REX.DSteelConnColumnB.Data;`, but `REX.DSteelConnColumnB.Data` is used elsewhere as a namespace (`using REX.DSteelConnColumnB.Data;`). `using static` only accepts a type, so that directive is an error and has to become a plain namespace import. The static import of `Data.BaseStiffTypesParams` stays as it is. The designer also sets `UsrCtrlUpPlate.ThisExtension`, `UsrCtrlDownPlate.ThisExtension` and `UsrCtrlBasePlate.ThisExtension` to null. `UsrCtrlPlate` derives from `UserControlBaseClass`, and its constructor assigns `ThisExtension = Ext` the same way. I think the intermediate base probably re-declares or hides `ThisExtension` with another type or without a setter, so the bare name does not bind to the writable member on `REX.Common.REXExtensionControl`.

I'll cast to `REXExtensionControl` at each assignment, in the three designer lines and in the `UsrCtrlPlate` constructor. That names the intended member explicitly and leaves the base class alone. Renaming or removing the hiding member would ripple into other pages, and I still need to check what else reads it. While I'm in `UsrCtrlPlate`, I'll drop the now-unused imports. A test should start the module in the host on the sample joint, show the Plates page, and confirm that the three plate controls exist and carry the running extension. Reading the base plate dimensions back from the joint would also cover the binding.